Type 7 analog-input commands reach the device malformed. The mode letter is glued onto the third AinPara value with no space, so the device cannot parse the command. Both send paths should separate all four fields with single spaces so the device gets a well-formed command.

Today, in both places where a Type 7 command is sent through MainWindow.cBelroDex.SendCommand, the name and the three AinPara values are joined with spaces. var.AinMode is then concatenated directly after AinPara[2]. The comment on the first path even describes this gluing as intended. Whatever AinMode holds, it ends up fused to the third number, for example "30V" rather than "30 V". The fix is to insert " " before AinMode on both paths. I also reword the comment so it states that all four values are space-separated. Leaving either path unchanged would keep the bug alive for that caller.

Alongside this, the parser is changing to store the X attribute's text directly as AinMode. It no longer maps "0" to V and everything else to C. The send code then passes through whatever the file holds. X is read with a null-conditional, so if the attribute is missing, AinMode is probably null and the command ends with a trailing space. That case is worth a look. A test should pin down that a Type 7 command with A=10, B=20, C=30 and mode V produces "AIN1 10 20 30 V".